The menu export code that builds the terminal's data files is hard to follow because its loop variables carry meaningless names. `item2` is used in one place for a dish and in another for a cooking practice, and `item22` holds a price entry, so a reader has to trace each loop back to its source to know what a line is writing. I want these loops to read clearly, with each variable named for what it holds. The files the terminal receives must stay exactly as they are today, byte for byte.

This routine walks the menu list and writes several fixed-width text outputs. The first pass flattens every menu's `dishesList` into `dishesListModel`. It keeps a dish only if no entry with the same `dishesid` and `mealorderno` is already there. A set meal (`packflag == 1`) is kept only when `GetAllPackageInfoList` has a package with a matching `dishesid`. Later passes go over `item.prices` when `DCJ_VERSION` is "BL09_MeiShiKouDai_1_3", and over `item.practices`, appending padded fields to `sbContent2`, `sbPractices` and `sbContent4`. The logic is fine. The trouble is only that the inner loop variables are named `item2` and `item22`.

The reuse of `item2` causes the most confusion. In the dish loop it is a `DishesListItem`. In the practice loop further down it is a practice with `practiceno`, `price` and `practicetype`. Someone reading `item2.price` has to scroll up to learn whether that means a dish price or a practice surcharge. `item22` looks like a typo of `item2`, but it holds a price entry with `dnno`, `dnname`, `price` and `memberprice`. So I will rename the dish variable to `dish`, the price variable to `priceItem`, and the practice variable to `practice`. Each name matches the collection it comes from.

I considered going further. The outer `item` could be renamed too, or the duplicate check and package check could be pulled into helpers, or `Where(...).Count() <= 0` could become `Any`. I am leaving all of that alone on purpose. The outer `item` is used over a much wider span, including the `mealorderno` writes, and renaming it would make the change hard to review. Changing the LINQ form or extracting methods would also turn a rename into a behavior review, and that is not what is being asked. A pure rename can be checked by eye. Every changed line keeps its structure and only swaps one identifier for another.

The risks are small but real. I have to rename every use within each loop body, including the ones inside the lambda in the duplicate filter and inside the package lookup lambda. Those lambdas use their own parameters, `o` and `a`, which do not clash with the new names. I also have to make sure `dish`, `priceItem` and `practice` are not already declared in an enclosing scope, because C# would reject the shadowing. The practice loop and the dish loop are separate scopes, so there is no conflict between them. The existing comments describe behavior and name no variables, so they stay as they are.

Nothing outside these loops should need to change. The variables are local, and no other code file depends on them. The record formats stay the same: practice numbers cut or zero-filled to 3 characters, the `Substring(1)` on the 3-digit `dnno` padding, the member price written only when it differs from `price`, and the 9-wide price fields.

Since the intent is zero behavior change, the useful test is a golden-output comparison. I would feed a fixed menu response through the routine before and after the rename and check that every generated file is identical. The input should include a dish that appears under two menus, a set meal with package details and one without, a price entry whose `memberprice` equals `price` and one where it differs, a practice number longer than 3 characters and a short one, and a practice that `CheckPracticeNo` rejects. Running it both with and without the BL09 version flag covers the price branch.